When a firmware download to a firmware-locked drive succeeds, the drive ends up locked again. When the MOC flash keeps failing until the tool gives up, the drive should still end up locked again. The user should see exactly one message, "Firmware is locked", so they know the drive was left protected.

The existing test covers the good path. On a drive started with --firmware-locked, the download completes, the AOC version reads 4.01, and FIRMWARE_LOCKED is set again in coilsBits. The failure path probably does not get the same treatment. When flashing errors out and the retries run out, the job seems to end without going back through the re-lock step, or it reports the lock state differently. A user can then be left unsure whether the drive is still protected. I want restoring the lock to happen whichever way the job ends, with the failed job reporting it, rather than adding a separate lock step only to the error branch. I still need to check the exact spot where the unlock and re-lock are paired.

For the test I reuse the same form. I point the COM port at a second StandIn with --version 400, --firmware-locked and --flash-errors 18, which probably makes the flash fail often enough to exhaust the retries. I load a MOC S-record and click buttonFirmwareMOCDownload. The assertion compares ui.Messages to the single entry "Firmware is locked". That way any extra or different error dialog also fails the test, not only a missing lock message.